Several public types in the tree view control have names that say nothing about what they do. The selection mode enum is called AccessibilityHelper. The view-mode enum is ScrollAnimator, the node indicator enum is IconSource, the group colouring enum is EditorHost, and the NodeSelected delegate is StyleSet. This misleads anyone reading or calling the API. Users set SelectionMode, ViewControllers and IndicatorKind through these types, so each type should have a name that matches its meaning.

Today SelectionMode is typed as AccessibilityHelper with members Single and Multiple. ViewControllers is typed as ScrollAnimator with Default and Group. IndicatorKind uses IconSource, where None is -1 and other values are tile indices. Group colouring uses EditorHost, with ControlProperties and NodeProperties. The NodeSelected event is declared with a nested delegate named StyleSet. None of these names relates to what the type holds, so code such as `SelectionMode == AccessibilityHelper.Multiple` reads as nonsense. I'm renaming them to TreeSelectionMode, NodeViewMode, NodeIndicator, GroupColorSource and NodeSelectedHandler. The member names and values stay the same, so behaviour doesn't change. That includes the -1 for None, which the drawing and layout code rely on when they compare against None and cast to int for the image index.

I keep the property names SelectionMode, ViewControllers and IndicatorKind as they are. Renaming them would break callers for no gain, because only the type names are misleading. Adding aliases or obsolete wrappers isn't worth it for enums, so every reference gets updated directly. That means the enum declarations and the private fields (selectionMode, viewControllers, groupColoring, nodeSelectedEvent), including the doc comment that names the delegate type. It also means the DefaultValue attributes, where the type is passed through typeof and the default is a string ("Multiple", "Default"), so a missed spot in the typeof would show up as a compile error. Finally it covers the constructor default, IsGroupView, layout, DrawGroup and selection handling.

The tests use the old names in casts and assignments, such as `(IconSource)2` and `AccessibilityHelper.Single`, so they need the new names. They should still pin down the same behaviour. After switching to single selection, a shift-extended move selects only one node. Group view with GroupCollapseSiblings expands a header. Setting indicator index 2 raises the image change event. Setting SelectionMode fires its change notification.